Mini Bonemass clones are meant to reach only as far as their smaller size, but their hit reach is not reliably scaled down today. Their swings should land at the scaled-down reach every time, without touching the full-size Bonemass's reach.

When the mini weapon clone is built, I scale the shared AI ranges. m_aiAttackRange and m_aiAttackInterval are always multiplied, and m_aiAttackRangeMin only when it is positive. ScaleAttackRange also writes a scaled m_attackRange into m_attack and m_secondaryAttack through s_attackRangeField. That write does nothing if the field does not resolve, and it treats a missing value as 0. It also changes only the Attack objects stored on the clone, so the reach the swing actually uses may not be the one I scaled. I would rather scale the reach at swing time, in a MiniBonemassAttackRangePatch, for minis only. That way it cannot miss, it never builds up across uses, and it never leaks into the original Bonemass weapon.

So I drop the build-time scaling of the hit reach and delete ScaleAttackRange. I leave a comment pointing to the patch, and the AI range and interval scaling stay as they are. GetAttackRange probably still has callers, so it stays; I still need to check them. Tests should keep asserting that the clone's m_aiAttackRange is 4 × 0.35. They should also check that a mini's swing reaches only the scaled distance while a full Bonemass swing keeps its full reach.